The combat resolution action no longer builds. The house card ability type it uses to pick which card ability fires at each step of combat (pre-flip, cancel/ignore, immediate, post-choice, win, lose, after combat, after discard) is referenced at a location where it is not found. The file also has to reach combat-related actions that now live in a separate namespace. Combat resolution should compile again and behave exactly as before, so that each house card ability still fires at the right moment and in the right order.

Right now every place in the combat resolution that deals with house card abilities names the enum as data.HouseCardAbilities. Inside the IronCanis.match.actions namespace, that resolves to the IronCanis.data namespace. The type is probably declared under IronCanis.data.attributes instead, which is why these references fail. It shows up in three private helpers, ChosenCardsResolution, AttackerCardsResolution and DefenderCardsResolution. Each takes the ability type as a parameter and compares it against the value read via GetAttributeValue with IronAttributes.HouseAbilityType, falling back to HouseCardAbilities.None. It also shows up at every call site in the main execute flow.

The fix is to point every one of those references at data.attributes.HouseCardAbilities. The file already imports IronCanis.data.attributes, so the bare name HouseCardAbilities might look like enough. But IronCanis.data is imported as well, and the file has consistently used the namespace-qualified form. I keep the qualifier so the meaning is explicit and cannot become ambiguous if a same-named symbol turns up in one of the other imported namespaces. Touching only the qualifier also keeps every signature and call site shaped the same as before, which is easy to check.

Separately, combat-related actions are now defined in the lib.IronCanis.match.actions namespace. The combat resolution needs to be able to refer to them, so I add a using for that namespace. Those types in turn import IronCanis.match.actions, so the dependency runs both ways between the two namespaces. That is fine for C#, but I should check that no type name exists in both namespaces, or the new import would create an ambiguity in this file.

None of the control flow changes. The pre-flip chosen-card resolution still runs right after the simultaneous card selection. The cancel/ignore pass still resolves the attacker first with skipIgnoreCheck set when attackerFow is below defenderFow, and the defender first otherwise. ImmediateChosenAction and PostCardsChosen still follow. WinCombat goes to the winner and LoseCombat to the loser in both outcome branches, and AfterCombat and AfterDiscardCombat come at the end. The lookup still defaults to None when a card child has no ability type attribute, so cards without text never match a real ability type. I am deliberately not touching the ignore-text conditions or the way skipIgnoreCheck combines with them. This is purely a reference fix.

Other files that name the enum through the old path probably need the same correction. I should search the project for data.HouseCardAbilities and for any bare uses that relied on the old location, including the ability definitions that set the HouseAbilityType attribute. If those store values of a different enum type, the generic GetAttributeValue call would fall back to None and abilities would silently stop firing. The compiler will not catch that.

A test should pin down that abilities are still found by type after the change. It should give the attacker a card with a WinCombat ability and check that it runs when the attacker wins. It should give the defender a LoseCombat card and check that it runs when the defender loses. For the cancel/ignore step, it should check the ordering under both fortification comparisons, attacker first when attackerFow is below defenderFow and defender first otherwise. It should also cover a card with no ability type, to confirm it resolves to nothing.